The powerup code is hard to read in places. In the lane-spreading loop the lane table and its random start index have cryptic names, and the "racers ahead within range" filter spells out the progress difference again instead of reusing the value it has already computed. I want these tidied so the intent is obvious at a glance, with no change in gameplay behaviour.

When cars are spawned in front of a target, the code picks lane offsets from a small fixed array of fractions of the half width. It starts at a random index and walks forward modulo the array length, so each car in a target's column lands on the next lane. The names `lanez` and `lastz` say nothing about this, and `lastz` is not a "last" value at all: it is the random starting point. I am renaming them to `lanes` and a start-index name. The five values, the random start and the modulo walk stay exactly as they are, so spawn positions are unchanged.

In the racers-ahead filter the range test recomputes `r.TotalProgress - me.TotalProgress`, while the other two bounds test `ahead`. The comment already describes all three bounds as limits on how far ahead the racer is. I want to use `ahead` for all three, but first I have to check that `ahead` is computed as exactly that difference, with no clamping, wrap or lap adjustment. If it is, the result is identical. A quick check worth pinning: a racer just inside and just outside `range` when `range` is below 900 should give the same list as before.